When the month report grid loads and the database query fails, the grid just stays empty and says nothing. Users cannot tell a failure from "no data." The report should show the actual error message to the user so problems can be noticed and diagnosed.

Right now the data-fetching method catches every exception and returns its DataSet `ds`. Its own comment says this is empty on failure. The caller then reads `ds.Tables[0]`, which throws, and its own empty catch block swallows that. So a real database error turns into an unrelated indexing failure that is then thrown away silently, and `dgvReport` simply has no month rows. I don't want to do the reporting inside the data method. Keeping it free of UI and letting it rethrow with `throw;` keeps the original exception and stack trace. The form method that fills the grid already wraps the work in try/catch, so that is the right place to show the error.

I'll change the data method's catch to rethrow. In the grid-filling method I'll name the exception and show `ex.Message` in a MessageBox, using `this.Text` as the caption and an error icon. A side effect is that failures inside the row-filling loop, such as a missing `MonthCode` column, will now also be reported instead of ignored. That seems right. Other callers of the data method, if any, still need a look, since they will now get exceptions rather than an empty DataSet. To test, simulate a failing connection and check that the message box appears with the database error text, not an index-out-of-range message.